On the buy entry form, any amount that was never supplied (shares purchased, price per share, commission, other charges, total for this buy) is supposed to show as a truly blank field, with no leftover mask prompt or literal characters. A blank trade date and the form's initial reset should likewise leave those masked fields empty. Today the fields are not reliably left empty, so stray characters can appear on screen and may be read back as part of what was typed. Blank fields should look blank and read back as empty.

When the form resets its fields, it sets the text of every masked box (mskBuyTradeDate, mskBuySharesPurchase, mskBuyPricePerShare, mskBuyCommision, mskBuyOtherCharge, mskTotalThisBuy) to default(System.String), which is null. When the form loads a buy, each money or quantity value is stored scaled by 100. If the value is not zero, the field gets a mask and formatted text. If it is zero, meaning not supplied, the else branch sets Text to null and only afterwards sets Mask to null. The comment there says the aim is a truly blank field with no prompt characters. The trade date's else branch also assigns null.

I think the order defeats that aim. While the mask is still set, clearing the text probably leaves the mask's literals and prompt placeholders in the control. When the mask is then removed, the control probably keeps that rendered string as plain text rather than going empty. So an unsupplied amount can show leftover punctuation or spaces. Worse, when the values are collected on exit, that text could be parsed as input instead of as "nothing entered". The cure is to remove the mask first and then assign an empty string, so the final text is set with no mask in effect. Using "" instead of null everywhere makes the intent plain and avoids relying on how the control treats a null assignment.

I do not want to stop using the mask for the non-zero branches. Supplied values still need their formatted display, and the tests expect strings like "      1,000.00" and "        $25.50". The problem is only in the empty path. The rich text boxes (rchBuyCusip, the memo lines and so on) are left as they are because they have no mask. Other forms that clear masked boxes the same way probably need the same look, but that still has to be checked.

A test should show a buy with some values filled and others zero. It should check that the filled fields display formatted text and that the zero ones read back as zero. Other charges is left at its default and should come back as 0m on Enter, and commission typed after Reset_Mask should show "         $9.95". It should also cover entering an amount field, which exposes its raw digits, and leaving it again, which reformats them, so the mask toggling still works after a field has been blanked.